The two-level concurrent dictionary helper can silently lose writes. If one thread removes the last key2 under a key1 while another thread adds or updates a different key2 under that same key1, the new value may go into an inner dictionary that has already been detached. It then never shows up in lookups. The removal can also drop an inner dictionary that another thread has just put in place. Adds and updates must always stay visible after they return. Empty inner dictionaries should still be dropped. The three-level helper relies on the same add and remove paths and needs the same guarantee.

Today GetOrAdd(key1, key2, …) and both AddOrUpdate overloads fetch or create the inner dictionary with GetOrAdd on key1 and then write into it. Nothing stops that inner dictionary from being detached in the meantime. TryRemove(key1, key2) removes key2 from the inner dictionary and, if Count is 0, calls TryRemove(key1, out level2). One race goes like this: a writer grabs level2, the remover sees it empty and removes key1, and then the writer's value lands in an orphan. In the other race, the remover's unconditional TryRemove on key1 can delete a fresh dictionary another writer has just created, because it removes whatever is stored under key1.

I want writes and the empty-check-and-drop to exclude each other per inner dictionary. I don't want a single global lock. So writers lock on level2 and, inside the lock, confirm with TryGetValue and ReferenceEquals that key1 still maps to that exact instance. If it doesn't, they loop and fetch again, which creates a fresh dictionary if needed. The remover takes the same lock before checking Count. It then removes only the pair (key1, level2) through the ICollection<KeyValuePair<…>>.Remove overload, which matches on the value too, so it never drops a replacement. Once a writer has verified the instance under the lock, it cannot be detached until the writer is done. The loop ends because a detached instance is never put back. The value factories now run inside the lock, so they should stay cheap and must not re-enter the same key1.

The three-level helper currently walks the levels itself and does its own two-step cleanup. It needs to go through the two-level GetOrAdd(key1, key2, factory) and TryRemove(key1, key2) so it picks up the same protection. I still need to check any other callers that mutate inner dictionaries directly. Plain reads stay lock-free, and the existing comments about factories possibly running more than once still hold.

A test should run many threads concurrently adding distinct key2 values and removing others under one key1. Afterwards every key2 that was added and not removed must still be readable. Removing the last key2 must still drop key1. A removal racing with a re-add must never leave the re-added value unreachable.